When a meter data set file (.mds) is chosen in Import Readings, the scan treats it as two things: a meter data set and a FLAG/DLMS comms result. So the scan progress reports the same file twice. Each imported data set file should be scanned exactly once, as a data set, and should produce no extra result.

The file-type dispatch in the scan builds tasks for each file, and it checks in two separate steps. The first adds a MeterDataSet scan task when the extension matches the data set type. The second, which checks for the meter results or archive results extension, is a plain if and not an else-if. The comment above it says outright that it is not chained. Because of that, a data set file can also pick up a DLMSCommsResult task. That happens when the results extension and the data set extension overlap, which is probably the case for .mds. I could add an extension exclusion to the second check. Chaining it with else-if is simpler, though, and it states the intent: each file gets one classification, and the data set check wins. I also need to fix the comment.

The nearby condition code has a related mismatch. Conditions are sized from GetWriteBlockStructure but split later by the read structure. I'll switch the sizing to GetReadBlockStructure so both steps use the same structure.

The test writes a minimal .mds file and answers the file dialog with it. It then runs EGScheme.Manager.ImportReadings and collects the text boxes from the UIScanProgress form. It asserts that exactly one line mentions the file path.